App keeps its session state (auth token, auth header, user name, claims, client IDs, current position, task and status details, weekly hours) in static properties that can only be written, never read. The new sign-in and sync code needs to read that state. It also needs the stores available before sign-in starts.

Three related problems should be fixed at the same time:
- The device position is never kept when it changes.
- The one-shot timer fires at once instead of after one second, as its comment says.
- The startup login screen should be the view-model-backed login page.

Today every static property in the state region of App has only a setter: APPCLAIMS, ClientIDs, AuthHeader, CurrentPosition, AuthToken, UserName, AppSource, PunchedInMinutes, CurrentStatus, LogedInContact, TaskID, TaskCustomer, TaskDescription, TaskPunchInDateTime, StatusDateTime, VerboseLogging, WeeklyHoursWorked and the rest. Code outside App can store a value but cannot read it back. The partial App that handles sign-in and sync has to read the token, header, user name and position. The store services are being reshaped around the same state, with GetTokenAsync, GetPunchinStatusAsync and a credential dictionary. So each property needs a getter that returns its backing field. I am keeping the backing fields and the current naming rather than switching to auto-properties. Other code probably still touches fields like _PunchedInMinutes and _ContactNeedsRefreshing directly, since those fields are public. Renaming or removing fields would widen this change for no gain.

Next is the startup order. The partial App resolves ISecurityStore and ITokenStore through DependencyService. Nothing registers those today, so sign-in would get nulls. I will call RegisterServices right after InitializeComponent, ahead of the connectivity check and any authentication attempt. It also clears the cached database and resets UserStatus, so a fresh App starts clean. The unauthenticated path currently shows LoginPage. It should show LoginView, built with a LoginViewModel over a PageService, so that login follows the view-model pattern the new services assume. I still need to check that the LoginViewModel constructor really takes a PageService.

The timer is a real bug. The comment says a one-second due time and an infinite period, so it fires once and is rescheduled through Change. The call actually passes 1000 as the state object, 0 as the due time and Timeout.Infinite as the period. It therefore fires immediately, and the intended delay ends up as a boxed state value that Tick probably ignores. The fix is to pass null for state and 1000 for the due time, keeping Timeout.Infinite. I should confirm that Tick does not read its state argument. If it does, it has been reading 1000, and that would need separate thought.

Location_PositionChanged currently tries to sync on a position change but never records the position. Anything reading the current position, now possible through the getter, would see a stale or default value. I will assign e.Position to CurrentPosition as the first statement, before the CanSync check. The cached position then stays current even when sync is not allowed right now, for example when offline. The next sync or status call should use the latest fix, not whatever was known at the last successful sync.

Edge cases worth keeping in mind:
- CurrentPosition can still be null before the first position event, so readers such as GetPunchinStatusAsync callers need to cope with that.
- RegisterServices runs on every App construction, so registering twice must be harmless. DependencyService.Register probably just overwrites, but I should check.
- The getters expose the same references the setters stored. Callers mutating APPCLAIMS or ClientIDs will change shared state, which is no different from before for code inside App.

Tests should cover:
- A round-trip set/get on several of the static properties.
- The timer's first Tick arriving only after the one-second delay, not at once.
- A PositionChanged event updating CurrentPosition whether or not CanSync returns true.
- ISecurityStore and ITokenStore resolving from DependencyService once App is constructed.
- The unauthenticated start landing on LoginView.